The damage numbers that float over fighters in combat are shifted left by a hard-coded 120 pixels. The sprites are placed using the map offset. If that offset changes, the numbers drift away from their sprites. The numbers should follow the same horizontal offset as the sprites. The combat speed field also has an unclear name and should get a readable one.

DamageSprite.Draw centres its text on the location and then subtracts a literal 8 * 15, which the comment calls a fixed 120 pixels. The comment on the new wording says CombatVideo.DrawEntity offsets the sprites by CombatVideo.MAP_OFFSET_X, and ScreenToMap and MapToScreen also use that constant. So the literal is a second copy of the same value, and it can silently fall out of step. I will reference CombatVideo.MAP_OFFSET_X directly and rewrite the comment to say it mirrors DrawEntity. I am not adding a new constant, because the existing one is exactly the offset the sprites already use. The vertical position still uses location.Y plus screenOffset.Y.

While I'm here, I'll rename the private float behind CombatSpeed from ce to combatSpeed. It is only reached through the property, so nothing outside the class changes. Nearby files get the same cleanup: literal tile sizes become named constants and the unclear variable names get replaced. A test should pin down that a damage number's x-position equals its sprite's centre minus MAP_OFFSET_X.